The extended-assignments event handlers are plain methods. Which vault events they respond to is declared in a shared handler block elsewhere, not next to the handlers. That block is being taken apart, and the other modules now declare their own events. Assignments should do the same and keep reacting to object creation, check-in, check-out and undo check-out. The application's base class should also name the `Config` configuration type explicitly.

Right now `AssignmentsEventHandler` and `AssignmentsEventHandlerAfterCheckin` carry no `EventHandler` attributes. Each one first asks React whether the event should be processed at all. The attributed handlers are being deleted from the central event-handler region, and the orchestrator, extended-permissions and extension-methods handlers are becoming public methods with their own attributes. I put the registrations directly on the assignments methods so each module owns its wiring. The other route would be a central method that calls every module, but that is exactly what is being dismantled.

The main handler gets before/after create-finalize, after check-in (plain and finalize), after check-out finalize and after undo-check-out finalize. The check-in handler gets after check-in finalize. So `MFEventHandlerAfterCheckInChangesFinalize` reaches both methods. I need to confirm the React guards keep the two from doing the same work twice. I also need to make sure no leftover central registration for these events stays, or the handlers would fire twice.

The base class becomes `VaultApplicationWithScheduledRules<Config.Configuration>` so the type resolves to the same one the other partial files use. The `ExtensionMethods` and `HttpIntegration` usings come in for the helpers these handlers probably rely on. A test should raise each registered event type and check that the assignments logic runs once, or is skipped when React says no.